Our UI touch forwarder offers move and select callbacks, but they never fire: the event system never delivers move or select events to it. Anyone subscribing to them waits in vain. It should plainly offer only the pointer events it really forwards.

The class declares only IPointerDownHandler, IPointerUpHandler and IPointerClickHandler. So the event system's dispatch reaches OnPointerDown, OnPointerUp and OnPointerClick, which forward to their delegates when a listener is set. OnMove and OnSelect are plain public methods on a class that lacks IMoveHandler and ISelectHandler, so nothing calls them and onMove and onSelect are dead hooks. The obvious alternative is to add those two interfaces so the hooks work. The button scaler and item slot are touch driven, though, and probably need no gamepad or keyboard navigation, so I would rather drop the promise than start delivering navigation events nobody handles. I am removing both methods and correcting the summary so it states that nothing sends move or select.

The onMove and onSelect delegate fields, and any code that subscribes to them, probably have to go too, or at least be checked. Otherwise the build breaks or dead subscriptions linger. A test should send pointer down, up and click through ExecuteEvents and confirm each listener still gets the same eventData. It should also confirm that a missing listener causes no error.